Two problems with the combo box's dropdown. First, each opening builds a new list and popup, but a closed popup lingers: only disposing the list by hand frees it, so closed lists pile up. Second, under Mono's buffered graphics an owner-drawn row of the image list box draws at the top of the list instead of in its own place. Closed popups should be released on their own, and each row should paint only within its own bounds.

Today the combo box test only gets the popup disposed by calling list.Dispose() itself, so nothing in the control frees a closed dropdown. I want closing to release both the popup and its list as soon as pending messages run. Disposing inside the close handler itself could be risky while the popup is still handling its own events, so deferring the disposal to the message loop is probably safer. The test should close the dropdown, pump with Application.DoEvents(), and then assert that both popup.IsDisposed and list.IsDisposed are true, after the existing checks on the selected item, DroppedDown and button.Tag.

For painting, GImageListBox's row drawing probably assumes its graphics start at the row, which holds for some back ends but not for Mono's buffer, where the rectangle in DrawItemEventArgs carries the real offset. The row should fill e.Bounds. A test can draw index 2 with bounds (0, 40, 80, 20) into a blank 80x60 bitmap, calling ListBox's non-public OnDrawItem through reflection, with NormalBackColor red. It then checks that (2, 45) is red and that (2, 5) stays transparent, so nothing spills into the first row.